The co-op menu hardcodes its limits as bare numbers: the bot count steppers clamp to 10, the nickname field allows 12 characters, and the party code field allows 6 digits. These same limits are defined elsewhere as the rules for bots, player identity and party codes. If those rules change, the menu will silently drift out of step with them. The menu should take its limits from those definitions so every place agrees.

Right now the minus and plus handlers in the bot count stepper each call Mathf.Clamp with a literal 10 as the upper bound. The nick input is created with a max length of 12, and the code input with 6, next to a hint string that says "Enter 6-digit code". Each of these numbers repeats a rule that belongs to another part of the game. BotSettings.MaxPerTeam, PlayerIdentity.MaxNickLength and PartyCode.Length are where those rules live. I could add menu-local constants, but that only moves the duplication. Pointing at the owning definitions means a single edit changes both validation and UI.

The minimum of 0 for the stepper stays a literal, since "no bots" is not a tunable rule. The comment above the clamp still says 0 to 10, and the translated hint still says 6 digits. If MaxPerTeam or PartyCode.Length ever differ from those values, the comment and the hint will be wrong, so both need a check. Behaviour should be identical as long as the constants equal 10, 12 and 6, which I need to confirm. A test should pin that pressing plus at MaxPerTeam stays at MaxPerTeam and minus at 0 stays at 0. It should also check that the nick and code fields' character limits equal PlayerIdentity.MaxNickLength and PartyCode.Length.